When a product is picked in the product grid for editing, the form rounds what it shows. Stock and alert level keep at most two decimals, and the sale price loses its decimals entirely, so 12.5 appears as 13. Saving the form without touching those boxes then writes the rounded values back to the database. A separate problem: deleting the product that is currently being edited leaves the form in update mode for a row that no longer exists. Editing should preserve the stored values exactly, and deleting the product under edit should end that edit.

In the grid's selection handler, txtStockInitial and txtStockAlerte are filled with ToString("0.##") and txtPrixVente with ToString("0"), all using InvariantCulture. The same handler sets produitIdEnCoursModification, which switches the save button to update mode. Whatever the boxes show is what gets saved. That makes a plain open-and-save round-trip lossy: 2.345 becomes 2.35, and 12.5 becomes 13. I'll switch these three fields to the parameterless ToString with InvariantCulture so the decimal is written with its full stored digits. I'm not picking some wider fixed format, because any fixed number of decimals would still cut off a value with more digits. The cost is that the display can show trailing zeros that the decimal itself carries. I accept that in exchange for an exact round-trip.

In the delete handler, after the DELETE runs, nothing resets the edit state. If the deleted p.Id equals produitIdEnCoursModification, the next save would send an update for a missing row. In that case I'll clear all six text boxes, set the id to null, and put btnAjouter back to "+ Enregistrer le Produit". I'll do this before the reload. Deleting a different row must leave the current edit alone.

Tests should check three things. Selecting a product with price 12.5 and stock 2.345 must show exactly those values, and saving unchanged must leave the database the same. Deleting the row under edit must return the form to insert mode. Deleting another row must keep the edit open.